Some names in the InFile settings code are misleading. The static field that holds the "NextInProgressFileNumber=" key is named like a number, not a prefix, though its siblings are both called prefixes. The local variable in the number-writing routine is called inFilesFileName, but it holds the path of the settings file. Rename both so they say what they hold. Behaviour, the key strings and the settings file format must not change.

The class keeps three static key strings for its settings file. Two already carry a Prefix suffix, _inFilePrefix and _lineNumberPrefix. The third, _inProgressFileNumber, holds "NextInProgressFileNumber=" and is passed to ReadNextNumber and WriteNextNumber exactly as the others are, so its name wrongly suggests a counter value. I'll rename it _inProgressFilePrefix to match, and update its two callers, ReadNextInProgressFileNumber and WriteNextInProgressNumber. In the write routine, the local holding GetSettingsFileName() is called inFilesFileName. That is misleading, because the file holds the line-number and in-progress keys as well. It becomes settingsFileName in the File.Exists, ReadAllLines and WriteAllText calls. Other channel code in the project gets the same kind of cleanup, so this fits that work.

I'm only renaming. I won't fold the prefixes into a table, because that would change structure for no gain. The string values stay the same, so existing settings files still parse and rewrite the same way. The comment about static initializers running in textual order still holds, since the field keeps its position. The field is private, so nothing outside the class can reference it, but I'll still grep for the old name. A rebuild would confirm nothing was missed. A round-trip test that writes and reads each of the three counters through the settings file would show that keys and values are unchanged.